On the stock-taking query page, calls to the login and sort services no longer resolve, because `Raldalin.RetailPos.Interface.Api` is being reorganised. The page needs to build again and keep querying stock-taking sheets for the current store, using the selected state and dates as it does today.

Right now the page imports `Raldalin.RetailPos.Interface.Api` as a namespace and calls `LoginService.CurrentLoginUserInfo` and `SortService.ResponseStockTakingQueryModel` without qualification. `Api` is probably becoming a static class in `Raldalin.RetailPos.Interface` that exposes these services as members. If so, the namespace import stops compiling, and the bare names may bind to something else or become ambiguous. That could happen if a type also named `LoginService` or `SortService` is visible through the `Interface` import. I still need to check this.

I'll switch the import to `using static Raldalin.RetailPos.Interface.Api` and write every call explicitly as `Api.LoginService` and `Api.SortService`. Spelling out the prefix removes any doubt about which member is meant, and it matches what I'm doing on the sibling stock-taking, profit-loss, card and storage pages. The static import may then be unnecessary, but keeping it keeps this page uniform with the stock-taking, profit-loss and card pages; the storage page drops the import instead. The request building stays unchanged: the state comes from the radio buttons, `Page` stays 1, `inventoryNo` is null when `SortId` is empty, and the date handling is untouched. Every other page that still imports `Api` as a namespace needs the same update. A check should confirm the page builds and sends the current store id and the chosen state.